The Hero class, like several neighbouring scripts, still wraps every Instantiate call in redundant casts. Examples are `as GameObject` after instantiating a prefab that is already typed as GameObject, and `as ParticleScaler` on a clone of a ParticleScaler field. These casts add noise, get flagged by IDE and compiler analyzers as unnecessary, and hide the fact that the generic Instantiate overloads already return the right type. I want the instantiation code in Hero to read cleanly without those casts, with no change in behaviour, so that warnings drop and the spawning code is easier to scan.

In Hero, every place that spawns an effect follows the same pattern. It loads a prefab with Resources.Load, casts the result to GameObject, and passes it to Instantiate, then wraps the returned clone in `(... as GameObject)` before calling GetComponent. That happens for the queen boat, the drop axe, the bad-end fog, the curse-end scorch and the queen voice text, while the noma sprite casts the clone with `as GameObject` and keeps it without calling GetComponent. SetBubble does the same with `_bubble`, casting the clone back to ParticleScaler. The cast is only there because the Instantiate overload in use once returned Object. With a typed argument, the generic overload infers T from that argument and returns T.

So the casts are pure noise. boat_obj, drop_ax_obj, bad_end, bad_end_scroch, queen_effect and obj are all locals declared as GameObject, so Instantiate(x, parent, worldPositionStays) already yields a GameObject, and chaining GetComponent straight on it behaves the same. For SetBubble, `_bubble` is probably declared as ParticleScaler, and the assignment to a ParticleScaler local only compiles without the cast if it is, so the clone comes back as ParticleScaler. One subtle difference is that `as` turns a failed conversion into null, while the typed return cannot fail that way. With the argument and return types matching, that conversion never fails, so nothing that can happen is lost. A null from a missing Resources.Load path would still surface as an exception from Instantiate, just as before.

I am leaving the `(GameObject)Resources.Load(...)` casts alone. Resources.Load without a type parameter returns Object, so that cast is still needed, and switching to Resources.Load<T> would be a separate change. I also keep the parent transforms and the false worldPositionStays argument exactly as they are, so the spawned objects keep their local placement. The same pattern exists in Mob, Character, Speech and Notice. It makes sense to clean those up together, along with the other now-needless casts in Character such as the Material casts on the character materials and the MetaText cast on data.text, so the codebase is consistent.

This is a refactor, so the test is behavioural equivalence. Triggering each event (boat, drop axe, bad end start and run, queen voice, noma, bubble) should still produce a child object under the same parent, with the expected Animation, Animator or CustomText component found and playing the same clip. The build should also report no new errors and fewer redundant-cast warnings.